Three problems with the camo and sun-settings controls. Clicking the live camo buttons more than once (with activeCamoRedacted checked, or its secondary counterpart) makes every timer tick repeat the write as many times as the button was clicked. Loading sun settings leaves the file open. Saving sun settings writes numbers in the system's culture, so on a machine that uses "," as the decimal separator the saved file does not load back correctly. Each click should act once, loaded files should be released, and saved files should reload on any system.

When activeCamoRedacted is checked, the primary camo button enables and starts timer4, then attaches ReloopPr to its Tick event. The secondary path does the same with timer5 and ReloopSec. Neither detaches anything first, so each extra click adds another subscription and the handler runs that many times per tick. I will take the handler off right before adding it. Removing a handler that is not attached does nothing, so the first click still works. This is simpler than tracking a flag. The same problem with timer3 and updateFov is being fixed elsewhere in the same way.

LoadSun_Click reads the whole file into a StreamReader and never closes it, so the file stays open until the reader is collected. Once ReadToEnd returns, the reader is no longer needed, so I will close it there, before the text is parsed.

The sun save handler builds its lines by concatenating the doubles, which formats them with the current culture. LoadSun_Click switches to en-US before parsing, so on a comma-decimal system a value like 1,5 is written but read as something else. I will set en-US on the current thread before writing, so both sides agree. The culture then stays set on the UI thread, as it already does after loading. Thread must be in scope in this file, which needs a look. A test should run under a comma-decimal culture, save fractional values, reload them and compare. Another test should click a camo button several times and check that the handler runs once per tick.